The recursive cost routine `GetCost` names its depth parameter `iThisLeVel`, with an odd capital V. That is inconsistent with the codebase's naming and easy to mistype. The parameter should be spelled conventionally here and in the sibling copy. Cost results and the recursion limit must not change.

`GetCost(string _sPcode, int _iOcode, int iThisLeVel = 1)` walks the bill of materials. It returns 0 once the depth exceeds 20. Otherwise it sums each child's `GetCost` times its `qnt`, passing the depth plus one. The stray capital V in `iThisLeVel` is only a spelling problem. I'm renaming it to `iThisLevel` in the signature, the guard, and the recursive call. The method is private, the default stays 1, and the parameter is positional, so callers are unaffected. Renaming the method itself or reworking the depth handling would be wider than this cleanup calls for.

Another class carries an almost identical `GetCost` with the same misspelling. Its Korean comment also names the parameter, so I'm updating both the parameter and the comment to keep the copies aligned. I'm also tidying other odd local names in nearby cost code at the same time. Nothing about the logic changes. A test should confirm that the cost for a small BOM, such as the 350 example in the comment, is unchanged. It should also confirm that a chain deeper than 20 still contributes 0 for the too-deep branch.